When a leaf in an eCTD submission has no DMS rendition attached, resolving its file from the volume path crashes with a null reference. Such leaves should still resolve to their DMS file, taking the content type from the file itself, so processing continues without failing.

Right now, after combining the submission path with leaf.HRef and canonicalizing it, the code passes leaf.DmsRendition.ContentType straight to dms.VolumeGetDmsFileFromPath. When DmsRendition is null, that dereference throws before the lookup runs. The code right after it already treats a missing dmsFile as "ignored", so the intent is clearly to tolerate gaps rather than abort. I'll keep using the rendition's content type whenever a rendition is present. When it is null, I'll derive a content type from dosPath using Path.GetExtension with the dot stripped.

I'm assuming the lookup accepts a bare extension such as "pdf" as a content type. That still needs checking in VolumeGetDmsFileFromPath. A path with no extension would pass an empty string, and that case should be looked at too. Tests should cover a leaf with a null DmsRendition, checking both the resolved-file case and the null-file case that gets ignored. They should also confirm that leaves with a rendition behave exactly as before.